When I delete a field from a record type that has a child form, and another field's conditional logic on that record type tests the deleted field, the condition keeps a filter that points at a field that no longer exists. Deleting the same field from a record type without a child form cleans such filters up. Deleting a field from a record type with a child form should leave no condition filters that test it, and the template should save that way. Otherwise conditions end up referring to missing fields, and it is unclear what they will do.

The field delete path in `RecordTypeTraitItemViewModel` collects the record type traits whose `ConditionalLogic` has a filter on the field being deleted. When the caller has not decided yet, it shows a blocking warning. Cancel gives null, and confirming rewrites each affected trait's `ConditionFilters` without the deleted `TraitId` and stores it. When a decision is passed in through `deleteConditionalFilters`, the method returns true at once. It does not ask, and it also does not remove the filters or run the conditional action pass that follows. So any path that decides ahead of time leaves stale filters behind.

Deleting a field of a record type that has a child form probably goes through that path. The delete continues on to the child form, and the decision made earlier is passed along rather than asked again. That fits the symptom: only record types with a child form are affected. The fix that matches the existing code is to keep the prompt only for the undecided case. With a decision already made, it should skip the prompt and then run the same filter removal loop, so removal happens either way. I could instead have each caller strip the filters itself, but that would copy logic the method already has. The early return is the only thing wrong.

There is a second thing to check on the way back to the designer. On reshow, `TemplateDesignerViewModel` skips the load, the analytics, and the `TemplateManager.DataChanged` subscription, yet `OnDisappeared` removes that subscription. After visiting the record type screen and returning, the designer probably stops hearing about data changes, and Save may not see the work. Subscribing again on reshow covers that. Removing the handler before adding it keeps it to a single subscription.

Edge cases come next. Cancel must still return null so callers can tell it apart from a decision. A passed-in false is not cancel: the early return existed because a decision was given, and the new code removes filters whenever the prompt is skipped. I need to confirm that no caller passes false meaning "keep them". The removal should take out only filters whose `TraitId` matches the deleted field and leave the other filters on the condition in place.

The test has to reproduce the real flow, not call the method directly. Create a template with a record type "85 Site", add a child form "85 Visit" through the "New child form" button and the creation wizard, and add a "Notes" string field to the site. Then insert a logic trait "85 When noted" whose `ConditionalLogic` has a `TraitFilter` on Notes with `Comparison.Equal`. Delete Notes from its row's ⋯ menu. Answer the data prompt with `RecordTypeTrait_DeleteAll` through `AnswerPrompt`, and wait until the row is gone. Read the condition back from storage, then wait on `site.HasFormRemovals` so the delete has finished through the child form. Go back to `TemplateDesignerViewModel` and save.

The assertion pins down the behaviour: the condition's `ConditionFilters` holds nothing whose `TraitId` is the Notes trait. The test needs the `MetaData` and `Query` model namespaces for `RecordTypeTraitMetaData`, `ConditionalActionMetaData`, `TraitFilter` and `Comparison`. A `finally` block resets `AnswerPrompt`, navigates home and goes back to home, so a failure does not leave prompts auto-answered or the app stuck on a designer screen for the tests that follow.